The weapon tests miss two ray cases. Nothing checks that a shot aimed straight up hits an enemy above the player. Nothing checks that a laser beam crossing a destructible block hits it once per shot rather than once per edge it crosses. Both should be covered so regressions in ray casting show up.

Right now the Laser weapon walks `ray.FindAllCollisions(muzzle, direction)` and calls `.Distinct()`, because the ray lists an entity once for each edge it crosses. I'd rather the ray itself report each entity once, so every caller gets that for free. Once it does, the laser's own `Distinct` and its `System.Linq` import are probably redundant and can go, though the ray side still needs a look to confirm it de-duplicates. A purely vertical direction is a likely weak spot in the ray maths, since the x component is zero, so I want that case exercised through a real weapon.

In the Rocket case I'll place a kitty 200 pixels above `Game1.Player.Center`, fire a `Weapon_Revolver` along (0, -1), and expect its health to be `FULL - 10`. In the Laser case I'll add a destructible `WorldEntity` 120 pixels to the right, fire the laser twice, and assert the block is still `Alive`. Per-edge hits would stack up and destroy it. Per-shot hits should leave it standing.